Applying stack-level edits from the layer stack properties popup must not disturb what the popup doesn't edit. The stack data it hands over has to carry the stack's template link and library compliance flag as they already are, so applying a rename or type change never drops or resets them.

The popup view model implements ILayerStackData explicitly and passes itself to StackEditor.UpdateStack when the user applies. It reports only stack-level values, with null for layers, via spans and drill spans. The interface now also asks for a TemplateId and a settable LibraryCompliance, and the editor probably writes whatever the data reports. I read the template id straight from SourceStack, since it is read-only and never edited here. LibraryCompliance has a setter, so a simple pass-through to the source is not enough. I keep a private field and copy it from SourceStack.LibraryCompliance while loading, next to Type, IsFlex and IsSymmetric. The reset that follows makes it part of the baseline, so it never makes the popup look dirty. If the editor sets it during the update, that write lands in the popup's own copy, not in the live stack.

The apply command still passes refreshAfterApply: false. I drop that argument because the command helper probably no longer takes it now that a change's messages arrive aggregated and a view refreshes once for all of them. I still need to check the helper's signature and its other callers. A test should apply a rename from the popup on a stack that has a template and compliance set, and confirm both stay unchanged afterwards.